The function token classes (the financial, statistical, text and date evaluators derived from TFunctionToken) take their function metadata as a parameter of type AuthorityFake. That type's name says nothing about what it holds, and it no longer matches what the base token is meant to carry: the function descriptor together with its cached evaluation data. Every derived token should accept and forward that combined function-and-cache descriptor, so the whole hierarchy agrees on one type, builds cleanly, and makes plain to readers what the constructor receives.

Right now every concrete token in this file follows the same pattern. BindableBase, RevisionClass, FakeEngine, Document, FilterSettings, LRUItem, Extension, Dispatcher and LogDelegate each take an int id (Dispatcher takes none), a TParsedTokenKind, and an AuthorityFake, and pass all of them to their base. None of them reads the AuthorityFake value. It is only carried up to TFunctionToken, or to WebRole and CodeBlockEntry, which end in the same place. The AddSubscriber overrides never touch it, and that keeps the scope of this work narrow.

The base token is moving to a combined function-and-cache descriptor, TFunctionAndCache, for this slot. Once that happens, any subclass that still declares AuthorityFake either stops compiling or needs a conversion, depending on how the two types relate, and I would rather not rely on either. The right fix is to make each constructor's declared type match exactly what the base expects. Parameter names stay as they are. They are odd (WelcomeAboard, TimeToLive, ReleaseNotes), but renaming them would mix cosmetic churn into a type change and make the edit harder to check.

The code hints at two other approaches. I could keep AuthorityFake as an alias or subclass of the new type, or add an implicit conversion. Either would let these files stay unchanged, but the confusing name would remain in the public shape of every token, and the hierarchy would hold two names for one concept. I could also add overloaded constructors that accept both types. That doubles the surface for no benefit, because nothing here uses the value. A plain retype of the parameter is the smallest change that leaves one clear contract.

The edit has to reach well beyond this file. The same constructor shape shows up in FooValidator, ScrollBox, EventProps, CsvQuotingMode, PersonElement, NewLineNode, FindHelper, InputTypeIs, IndexerSpec, the PropertyKey-derived classes such as SYMTYPE, Radial and Condition, and the Settings, MapReader and SettingMatch group. Every one of them has to change in step. Intermediate bases like WebRole, CodeBlockEntry, PowerManagment, PropertyKey and TBaseClass probably need the same change in their own constructors. The factory or registration table that builds these tokens also needs a look, to confirm it now passes the new descriptor type and not the old one.

There are a few edge cases to keep in mind. Several constructors hardcode the int argument, for example base(0, …) in FooValidator and SettingMatch, or base(2, …) in IndexerSpec, and those literals must stay as they are. Some constructors carry extra arguments after the descriptor: the bool in NewLineNode, the divisor offset and flag in FindHelper, and the long bounds in IndexerSpec. For those, only the descriptor's type changes, and argument order has to be preserved. If AuthorityFake ends up with no remaining users, it should probably be deleted, but I will search the project for it before deciding.

For testing, the build is the main guard, since a missed constructor fails to compile. Beyond that, a test should build a representative sample of these tokens through the normal parser path and evaluate them. Good candidates are a time-value function through BindableBase, an NPV-style cash-flow function such as FakeEngine, a text parser like Settings, and a time-of-day builder like MapReader. The results should match the current outputs, which pins down that the descriptor still reaches the base intact and that evaluation behaviour does not change.